Several test classes repeat the same few lines that redirect the console, run some host lines and then put the console back, all to check what the game printed. Some classes also keep their own private copy of a label-reading helper. This duplication should go into one shared place, so tests stay short and the capture works the same everywhere.

Right now this test makes its own StringWriter, saves Console.Out, swaps it in with Console.SetOut, runs Launch.Lines with the three board sends, and restores the console in a finally block. It then asserts on log.ToString() containing "GoogleIAB.queryInventory". The same pattern shows up in the purchase test and the host example test, and one class already has a private static Logged helper for it. The notice and stage-end tests each keep an identical private Label helper. I am moving both onto Launch, next to Lines, so every test uses one version. A private helper in a base class would also work, but these test classes don't share a base, and Launch is already the helper they all call.

Logged keeps the try/finally restore, so a throwing line still puts the console back. It returns a string, so the assertion here checks log directly instead of calling ToString(). The host example test passes the array from File.ReadAllLines straight in, which params allows. It used to call GameHost.Line per line, and Launch.Lines does the same loop. The assertions themselves stay unchanged, and that is the check that the capture still behaves as before.